Building this text block on User throws an index-out-of-range error when `aBn` holds a single part shorter than 11 characters. The whole output then fails instead of carrying on to the Direktor line. It should finish normally in that case.

Today, when `aBn[0]` is shorter than 11 characters, `i` is bumped to 1 and the first part is skipped. The code then unconditionally appends `aBn[i]` along with `MBanka.GetNaziv(aBn[i++].Trim())`. If `aBn` has only one element, `aBn[1]` does not exist and the method throws. The loop that follows is already bounded by `j < aBn.Length`, so only this single unguarded access is the problem. I'll make the first append conditional on `i < aBn.Length`.

I'm not rearranging the skip logic or folding the first append into the loop. The first entry uses a different prefix, from `q.킡큠()` rather than `q.킼큤()`, and that distinction should stay. When the guard skips, `i` stays equal to `aBn.Length`, the loop does nothing, and output continues with the Direktor part.

An empty `aBn` would still fail earlier at `aBn[0].Length`. That needs a separate look at how `aBn` is produced.

A test should pin down four cases:
- A single short part no longer throws and still emits the Direktor segment.
- A single long part keeps its current output.
- A short first part followed by more parts still renders the second part with the first-entry prefix.
- Every part after that uses the other prefix.